The Android editor renderer is full of redundant casts. It re-casts the event sender to talrarelBaseEditor even though an `editor` variable already holds it, and it casts back to Editor just to read FontFamily. This clutter should go without changing how text colour or font updates behave, so the renderer is easier to read and maintain.

In the property-changed handler, the TextColor and FontFamily branches each cast `sender` to talrarelBaseEditor again. The same handler already works with a local `editor`, which it uses for the AccessibilityID check. Inside SetFontFamily, the talrarelBaseEditor parameter is cast up to Editor only to read FontFamily. Since talrarelBaseEditor derives from Editor, that property is reachable directly and the upcast adds nothing. I'll pass `editor` to SetTextColor and SetFontFamily, and read `element.FontFamily` directly. The entry renderer's SetFontFamily has the same upcast to Entry, so I'll clean it the same way.

I should first check that `editor` is assigned from the same `sender` before these branches and can't be null there. I also need to confirm the custom editor doesn't hide FontFamily with a `new` member, because that would make the direct read return a different value than the cast did. If both hold, nothing changes at runtime. A quick check that changing FontFamily and TextColor still updates the native view is enough.